Both the hook-type display text and `GetHookTypeEnum` compare the stored hook integer against a bare literal 1 to mean a 90° hook. The intent is hidden, and the two can drift apart if the enum's values ever change. The check should refer to the enum itself.

Right now `Display(int hookType)` picks `Labels[1]` when `hookType == 1` and otherwise `Labels[0]`. `RebarMetadata.GetHookTypeEnum()` makes the same test on `HookType` and returns `StirrupHookType.Hook90` or `Hook135`. The doc comment says the two must agree, but that agreement rests only on a shared magic number. I'll compare against `(int)StirrupHookType.Hook90` in both places, so the definition lives in the enum. Behaviour stays the same as long as `Hook90` equals 1, which I should confirm in the enum declaration. Any value other than Hook90, including 0, negatives or garbage, still falls through to the 135° hook.

I'm keeping the comparison instead of casting the int straight to the enum. A direct cast would let unknown values through as undefined enum members and lose the 135° fallback. Serialized metadata probably stores 1 already, so nothing needs migrating. A test should check that Hook90's value gives Hook90 and the 90° label, and that arbitrary other ints give Hook135 and the 135° label. Other files comparing `HookType` to literals also need checking.